The debug save presets in StartupPanel write the current scene by calling ToString on ECScene members (floor1, photoroom, class3f22r, class4f14r). This ties what is stored in PlayerPrefs to how ECScene is declared. If a member is renamed, or ECScene stops offering these names, the presets either fail to build or silently save a value that no longer matches a real scene. The presets should store fixed scene names that stay valid however ECScene changes, so GameContinue can still load each preset into the intended scene.

Each preset method in StartupPanel fills PlayerPrefs with a complete saved game: inventory, coin flags, floor, and the CurrentScene and CurrentSource pair that GameContinue later hands to LoadScene. For CurrentScene, each preset calls ToString on an ECScene member: floor1, photoroom, class3f22r and class4f14r. The comment above the first of these already names the weakness. The saved scene is whatever text the enum member produces, so a rename in code changes the stored value and breaks scene lookups.

What matters is the stored string, not the member. Save data is read back as text, and the tests that go with this work treat CurrentScene that way too, writing "photoroom" and reading it back as a string. ECScene is also used as a type with a static CheckEventHint method, and that call now takes an extra argument. So ECScene is probably being reshaped, and its members may not remain a dependable source for these names. Writing the exact strings cuts the dependency entirely.

I could add a lookup table or constants holding the scene names. That would be one more thing to keep in line with the scene assets. For four fixed preset values, plain literals are clearer, and they state exactly what lands on disk. I am leaving the first comment about enum member names where it is for now. It still explains why hardcoding is the safer choice, though its wording may deserve a second look once ECScene settles.

The literals have to match the previous ToString output character for character: "floor1", "photoroom", "class3f22r" and "class4f14r". Casing matters if the loader compares names exactly. CurrentSource does not change: an empty string for the floor1 and photoroom presets, "door2" for class3f22r and "door1" for class4f14r. The same goes for the floor numbers and the coin and item strings. I still need to search the rest of the project for other places that write CurrentScene from ECScene members, such as the normal save path or scene transitions. Any that rely on ECScene naming need the same treatment or a separate decision.

A test should run each preset and check that PlayerPrefs holds exactly the expected scene string and source. Ideally it then runs GameContinue and confirms the intended scene loads from the matching entry point. The GameRun base class gives each test a fresh start over a temporary data folder, so presets can be exercised one at a time without leftover keys.